The stamp-plan table helpers in StampBatchTables use terse lowercase names, toe, tok, toi and tod, for the invariant formatter and the local parsers in Import. They do not follow the PascalCase naming used elsewhere in C#, and they do not say what they do. A reader has to open each body to learn that one formats with the invariant culture and the others parse a long, a range-checked int or a finite double. I want these renamed to descriptive names that follow convention. Behaviour, messages and the exported column values must stay exactly as they are.

Export builds each row from the row's own fields and then the shared Options. Each numeric option goes through a static helper named toe, which calls ToString with a null format and CultureInfo.InvariantCulture. Import checks the shape of the table and then parses the settings from the first row. It does that with three local functions. tok parses a long with NumberStyles.Integer. toi goes through tok and rejects values outside the int range. tod parses a double with NumberStyles.Float and rejects non-finite results. Every failure raises a LayoutException whose message begins with the header of that column.

Nothing here is broken. The problem is readability. The names are lowercase, which does not fit C# method naming. They are also abbreviations with no obvious expansion. "toe" especially tells the reader nothing about invariant formatting. The helper is internal, so other code in the assembly may call it, and that code has to be renamed with it. Since no other code file changes, I expect no other callers exist, but I still need to search the project for uses of toe to be sure.

I will name the formatter Invariant, because the invariant culture is the whole point of it. The parsers become ReadLong, ReadInt and ReadDouble, which follow the type each one returns. I considered reusing TryParse-style names. Those suggest a bool return, though, and these functions throw, so "Read" fits better. I will keep them as local functions and not move them to class level. They close over `first` and `Headers`, and nothing else needs them.

The comment that explains why ReadInt goes through ReadLong names the helper, so it has to be updated to the new name or it goes stale. The doc comment on the formatter already describes invariant output and can stay. The argument order in the Options constructor must not change: indices 6 and 7 are read as longs, 8 and 11 as ints, and 9 and 10 as doubles. The error texts must also stay word for word, including "must be a whole number.", "is outside the supported range." and "must be finite, using a dot decimal.".

Existing tests should keep passing unchanged, and they are what show the rename did not change behaviour. An export followed by an import should give back equal Options. A Digits value of "3000000000" should still give the range error and not the whole-number error. A comma-decimal or non-finite LeftMm should still be rejected with the dot-decimal message. Export under a non-invariant culture should still write dot decimals.